The header comment of the FormFX designer file says its slider MIN/MAX constants come from FormFX.5.cs. The partial-class files now have descriptive names, so that reference points to a name that no longer exists. The comment should name the file that actually holds the constants, so readers can find where the slider ranges are defined.

The FormFX designer's header comment says the slider ranges come from the MIN/MAX constants in FormFX.5.cs. The partial files have moved from numbered names to descriptive ones, so that name is stale and sends a reader looking for a file that is not there. The constants now live in FormFX.DefaultsAndMenus.cs. The fix is to name that file in the comment. I am not pointing to the constants by identifier, because the sibling headers for Form2 and FormR1 also cite a file, and keeping one style across them makes the set easier to scan.

The rest of the header stays true. It still describes the four tabs, the command buttons at the right, and the 90 px firmware strip that ExpandFormToShowControls reveals. I am only rewrapping the lines. This is a comment-only edit with no behaviour to test. It still needs a search across the project for other leftover references to numbered partial names.